The keyboard tests for the chart cursor and the wave window call the form's KeyDown handlers directly. So they never check that an arrow key pressed on a focused chart actually reaches those handlers the way a real key press would. The tests should press keys the way a user does, so that a broken focus or key-routing path makes them fail.

Today the test helpers module offers `Run`, which invokes a named member by reflection. WaveTests uses it to call `Form1_KeyDown` with a hand-built `KeyEventArgs`, and ChartTests goes through a `Key(form, …)` helper that probably does something similar. Both skip the real path: focus, `PreProcessMessage` (where arrow keys can be consumed as dialog or navigation keys), and then the control's `WndProc`. A form with `KeyPreview` or a chart that swallows arrows could behave differently in the app than in the tests.

I'll add a helper that focuses the target control and builds a WM_KEYDOWN (&H100) `Message` for its handle. It offers that message to `PreProcessMessage` and, only if that doesn't handle it, hands it to `WndProc` through `Run`, much as the message loop would. Touching `Handle` forces handle creation. The chart and wave tests then press Right/Left on `Chart1` and should pin down the cursor positions and window titles they already assert.